Timestamps sent to the Visionline server come out in the machine's current culture, so on non-English or day-first locales the server can misread them. Separately, deciding whether a user is a guest crashes for users that have no Visionline ID. Both should just work regardless of locale or missing IDs.

ConvertDateTimeToCompatibleString calls ToString with a custom pattern but no format provider, so the current culture still applies. The quoted 'T' is literal, but the colon time separator and the calendar are taken from the culture. Under an unusual culture, the string the server gets can therefore differ from the ISO-like form it expects. Passing CultureInfo.InvariantCulture fixes the output. The sibling ToVisionlineString extension has the same gap and gets the same treatment. The alarms query, which currently uses a bare updatedSince.ToString(), should go through that extension. A test that runs the alarm read under en-GB would catch a regression.

In the guest check, visId comes from GetCustomFieldValue as a string and can be null. StartsWith on it then throws, and the existing comment even admits this. I add a null guard in front of the hardware-prefix test so that users without an ID are decided by the guest custom field further down, instead of throwing.